The outline cleanup loops in SliceProgram use opaque local names: qVar1 and qVar2 for neighbouring indices, and tempVar1, tempVar2 and tempVar3 for the indices around the surviving point after a spike is removed. Anyone reading or debugging the point-removal logic has to work out from the wraparound branches what each variable holds, and the comments lean on those meaningless names too. I want these locals, and the comments that refer to them, to say what each index means, so the code reads clearly. Behaviour must stay exactly the same.

The first loop over PointsCollection walks each closed outline and, for every point j, computes two indices with wraparound. If j is second to last, they are j+1 and 0. If j is last, they are 0 and 1. Otherwise they are j+1 and j+2. It then removes the middle point when the turn there is under 0.4° or when either adjacent segment is shorter than 1e-5. Those two indices are called qVar1 and qVar2, and the comments repeat those names. Nothing in them says that one is the point right after j and the other is the point after that.

The second loop looks for spikes by comparing j with the point two places ahead, again with wraparound, and that index is also qVar2. When a spike is found it removes two points and sets j back. It then works out a surviving index and its two neighbours, named tempVar2, tempVar1 and tempVar3, and removes the survivor if it is nearly collinear under 0.2°. Failing that, it removes the preceding neighbour if a segment is shorter than 1e-5. The numbering here is the worst part: tempVar2 is the middle one, and tempVar1 and tempVar3 sit on either side of it, which is easy to misread.

I'll rename by role. qVar1 becomes nextIndex and qVar2 becomes afterNextIndex. tempVar1, tempVar2 and tempVar3 become prevIndex, survivorIndex and nextIndex. I could also pull the wraparound arithmetic into a helper, or use modulo indexing, since the code clearly repeats that pattern. But that would change how the branches are evaluated. The branch for the last two positions also interacts with removals that shrink the list in the middle of the loop. A pure rename keeps every comparison, threshold and removal order the same, which is what is asked.

Scoping needs a check. In the second loop, afterNextIndex is declared at the outer loop level, and the new nextIndex is declared inside the if-block nested within that same scope. Because the first loop's nextIndex and afterNextIndex live in a separate for-body, they don't clash in C#. Inside the second loop, nextIndex has no outer declaration, so reusing the name there is legal. I'll also update every comment that names these variables, including the 5-point worked example, so the text still matches the code. The Chinese comments that don't mention the variables stay as they are.

Nothing outside these loops refers to the locals, so no other code needs to change. The edits are purely lexical, and each old name maps to exactly one new name within its scope. The main risk is a missed or swapped occurrence, especially mixing up prevIndex and nextIndex in the Vector3.Angle call or in the final RemoveAt. I'll reread each expression against the old one term by term.

A test should run both cleanup passes on fixed outlines and compare the output point lists with what the current code produces. The cases to include are an outline with a collinear point at the wraparound position, a near-duplicate point, a spike whose j is second to last, a spike at the end of the list so that j is clamped, and an outline that drops below 3 points. Identical output across all of them confirms the rename didn't change anything.